Right now an MIDeDyn entry can only be removed by passing the whole object, and only from the production table. Callers holding just an access key and an environment string (PRD, HML, DEV) need to delete that entry from each named environment's table, the same way adding already routes.

The existing delete takes a full MIDeDyn and calls _dynamoService.DeleteItem on it, so it only ever touches the production table. The comment on the new method says it uses the same routing as AddMIDeDyn, so removal should follow the same rule. I'll add an overload that takes the key string and the environment string. For each environment the string contains, it builds an object of the matching type (MIDeDyn, MIDeDynHML, MIDeDynDEV) with only IDChave set and passes it to DeleteItem. Passing just the key assumes IDChave is the table's whole primary key; I still need to check that there is no range key.

Because each check is its own if, not an else-if, a string like "PRD,HML" deletes from both tables. The boolean only says that at least one environment matched. It does not confirm that an item existed or was removed. An unrecognised string returns false and touches nothing. A null string would throw, and the add path should be checked to see whether it behaves the same. Tests should pin down that each single environment routes to the right type, that a combined string hits several tables, and that an unknown string returns false without any calls. Callers that currently delete by object may also need updating.